The results view's main chart is set up in the designer with the ChartOnly display type, which no longer fits the revised set of chart display types. The view should open its chart as a composite 2D chart, consistent with the other results views.

In its designer initialization, this view sets chaMain.ChartDisplayType to ChartDisplayType.ChartOnly before applying the help provider settings. The ChartDisplayType values used across the results views are being reorganized. Views that used Table now use Composite2D. Views that used LineChart or ScatterChart now use Scatter2D. The one that used Pie now uses Bar3D. ChartOnly is probably going away in the same way, so this assignment has to point at a value in the new set. Composite2D is the closest fit for a view that combines chart content. Scatter2D and Bar3D would change what the view displays.

This is a one-line change to the designer assignment. The resource application and help provider calls stay as they are. The other results views' designer files already use values from the new set. I should also check whether anything still references ChartOnly, for example in resources or presenters. A build check, plus a quick look at the view opening in composite mode, should be enough to confirm the result.